Winning a level opens the next map at the same difficulty, but the same map one difficulty higher never opens. Players can't reach Hard or Elite for a map they have beaten. Winning should open it and tell the player once, the first time it happens.

On a win, PanelGameFinish only sets isOpen on maps[index + 1][difficulty], then calls SystemManager.UpdateMapData. Nothing touches maps[index][difficulty + 1], so higher difficulties stay locked. I'll add a second unlock next to the existing one, before UpdateMapData, so both get saved together. It has to skip Elite, because difficulty + 1 there is probably past the end of the inner array. It also has to check isOpen before setting it and calling UIManager.ShowMessageMapOpen. That way replaying a level doesn't show the message again. I'm keeping the popup here rather than in UpdateMapData, because only this spot knows the map was just opened.

The level test should win 0-0 and check the Message_MapOpen label on the main menu. It should also check that maps[0][Hard] is open after reload. It should set waveCountInEndless so the Falcon unlock message shows too, which checks that both messages can appear together.